In JoyEvent.DestroyAnything, the arrays that hold the objects tagged "goldroot" and "citie" are named oa and oa2. Those names say nothing about what the arrays hold, so a reader has to go back to the tag strings to follow the method. Give them descriptive names without changing what the method does.

DestroyAnything finds every object tagged "goldroot" and destroys it, then does the same for every object tagged "citie", and then calls UIHUD._UIHUD.hideMagNet(). The two arrays, oa and oa2, are opaque names. This fits a wider cleanup where names like num, poss, isppp and rr are being replaced with descriptive ones. I'll call the first array goldRoots, after its tag. I'll call the second magnets: the "citie" tag reads as a magnet pickup, and the method ends by hiding the magnet HUD, though that link is my inference and not spelled out in the code.

I'm only renaming local variables and leaving the tag strings alone, so nothing outside the method needs updating. I'm also keeping the loop indices i and y as they are, to keep the change small. Behaviour has to stay the same: both loops still destroy every tagged object, and hideMagNet still runs afterwards. A compile check and a quick play-through that triggers DestroyAnything should be enough to confirm it.